The sulphur removal efficiency check flags every record that has neither SO2 removal nor SO2 emissions, even a blank form. When both amounts are zero, it should still flag a stated efficiency such as 80, and stay silent when the efficiency is zero or empty.

Today the check compares 脱硫效率 with Math.Round(SO2去除量 / (SO2去除量 + SO2排放量) * 100, 2). When both amounts are zero, that is 0.0 / 0.0 in double arithmetic, which gives NaN, not an exception. NaN never equals anything, so message21094_2 is always set. Empty fields probably read as 0 through CheckRules.GetDouble, so a blank form reports "【脱硫设施脱硫效率】<>…".

I'll treat the ratio as 0 when SO2去除量 + SO2排放量 == 0, inside the same comparison. Skipping the check entirely would let a nonzero efficiency with no amounts pass, and that case is still inconsistent. Defining the ratio as 0 keeps it flagged while a zero efficiency passes. A test on HJ1_21Data.CheckOther should pin down three cases. An empty record returns "". Efficiency 80 with no amounts returns the message. Amounts of 40 and 10, with 10 in HJ1_21094 (SO2排放量), give 80 and return "".